The account menu shows the wrong text when the account status is Offline. Because no case handles it, it falls through to the default and shows the sign-in label with an unsuitable description. An offline user should see "Offline" and the same server-confirmation message that NotVerified shows.

In AccountMenuViewModel, two switch expressions map AccountStatus to text. The first produces the menu label: SignedIn describes the identity from fullName and email, Checking gives "Checking…", NotVerified gives "Offline", Suspended gives "Account suspended", and anything else falls back to SignInLabel. The second produces the detail text in the same way, with a default arm for the remaining statuses. AccountStatus.Offline has no arm in either switch, so it lands in the default and the menu offers sign-in. The fix is to have Offline share the NotVerified arms through an `or` pattern, giving "Offline" and "DorleVan could not confirm your sign-in with the server." I could add separate Offline arms with their own wording, but nothing calls for different text, and a shared arm keeps the two statuses from drifting apart.

Other switches on AccountStatus elsewhere in the project probably need a look for the same gap. A test should set the status to Offline and check both the label and the detail text, and confirm that NotVerified still gives the same strings.